Serializing or deserializing this object through its stream methods closes the caller's stream. Callers that write or read several objects in sequence on one stream, or keep using the stream afterwards, fail. Reading and writing should leave the passed-in stream open and usable.

Right now ReadFromStream and WriteToStream each wrap the caller's Stream in a BinaryReader or BinaryWriter inside a using block. These are built with the single-argument constructor, so disposing them also disposes the underlying stream. Once the pose (through CwDbUtility.ReadRigidTxf or WriteRigidTxf) and fields like MajorRadius are handled, the stream is closed. The caller owns that stream, so the object should not close it.

I'm going to keep the using blocks, since disposing still flushes the writer, and switch to the constructor overload that takes an encoding and a leaveOpen flag set to true. That overload forces me to pass an encoding. UTF-8 matches the default these classes already use, so string data should stay byte-compatible. For the writer I'm passing UTF8Encoding(false, true): no BOM, and it throws on invalid characters. Other classes that override these methods probably share the same pattern and still need a look. A test should write this object followed by a second value into one MemoryStream, then read both back in order, and confirm the stream is still usable after each call.